The definition handler no longer builds against the language server library the project now uses, because of how it hands results to `LocationOrLocationLinks.From`. Go-to-definition must compile again and return the same single location link as before for every case.

The handler returns a one-element result in four places: keywords, macros, a variable whose type has a documentation URL, and the general item case. Each one passes an implicitly typed `new[] { ... }` to `LocationOrLocationLinks.From`. The compiler infers the element type from the contents, so each array is probably a `LocationLink[]`. The library version this project now targets (the new startup code also builds the server through `LanguageServer.From`) probably expects an array or sequence of `LocationOrLocationLink`. That type is a wrapper with an implicit conversion, not a base class, so array covariance does not apply and the inferred array is rejected.

I will declare each array with the element type `LocationOrLocationLink`. Each element is then converted on its own, and the object initializers stay as they are. Wrapping every element by hand with a constructor would also work, but it adds clutter for no gain. `EmptyLinks` stays as it is. Other handlers that build similar arrays may need the same fix, so they still need a look. A test should pin down one definition request per path and check that it returns exactly one link with the expected target URI and range.